Clearing the selected onboarding products sometimes leaves matching entries in the list. When two base plan items, or two MSISDN items, sit next to each other, only the first is removed. Every matching item should be cleared in one call, so no stale selections are left behind.

ClearSelectedOnboardingProducts walks SelectProducts with a forward index loop. Depending on idFromPlan, it removes items whose ItemType equals "basePlan".ToUpper() or "MSISDN".ToUpper(). After RemoveAt(i), the next element shifts down into slot i, but the loop then increments i, so that element is never checked. The existing comment even says this outright. A run of adjacent matches therefore loses only every other item.

The smallest fix is to decrement i right after each RemoveAt, in both branches, so slot i is checked again. I also need to update the comment so it describes the new behaviour. Iterating backwards or using RemoveAll would also work, but stepping back keeps the loop's shape and order unchanged. It also avoids depending on whether SelectProducts is a List<T> or some other collection type. Removing the item at index 0 is fine, because i becomes -1 and the loop increments it back to 0. A test should put two or more adjacent matching items, including at the start and end of the list, into SelectProducts for each idFromPlan value. It should then assert that none remain and that the non-matching items survive in their original order.